The firmware service lookup in the ConnectLink Windows client only accepts a single update package id per request. Callers need to be able to ask for information on several packages at once, so the client's two existing LT1000 lookups must keep working against the broadened service call.

Both firmware checks in this class, the one that fills availableFirmware and the one that also tracks nVersion, call client.GetSpecificFirmwareInformation with the single LT1000UpdatePackageId. They then deserialize the returned bytes into a FirmwareCollection through GeneralUtilities.DeserializeObjectFromByteArray. The service call is changing to take a collection of package ids, so these call sites no longer compile as written. The simplest fix is to wrap the existing id in a one-element array at each site. The response already deserializes into a FirmwareCollection, so a multi-id request fits the existing return shape and the deserialization and catch handling stay as they are.

I could keep a single-id overload on the proxy instead. But a service reference usually doesn't support overloads cleanly, and carrying two entry points adds confusion. The server contract and the generated client proxy are probably among the other files that need updating. A test should confirm that a one-element request returns the same collection the old single-id call did. It should also check that an unknown id still ends up in the existing exception path rather than silently returning an empty collection.